The camera pivot helper in CameraUtility leaves clutter behind. It computes an unused perpendicular axis, and it builds the pivot point into a temporary before copying it into the out parameter. That makes the method harder to read next to MoveCameraUpDown. Tidy it so it computes only what it returns, with identical results.

Right now the method takes rotationAxis as the cross product of the camera's forward vector and Vector3.down. It also computes axis1, the cross of down with rotationAxis, which nothing reads. The comment even admits it is "computed but not returned". The pivot itself goes into axisCenter1 and is then copied into axisCenter at the end. This is the same formula MoveCameraUpDown uses: startProjectPos minus up times the distance to the camera times the tan of the x Euler angle. I plan to drop axis1, write the result straight into axisCenter, and trim the comment. Assigning axis and axisCenter stays as it is, so callers such as RotateCameraE in MachineManager see the same values.

I am not changing the math. The tan term still has its behaviour near 90° pitch, and the Euler x wraparound above 180° is also left alone. That belongs in a separate fix. The other files get similar dead-code and redundant-cast cleanups. A test only needs to confirm that axis and axisCenter match the old outputs for a few camera poses.